The AI vehicle spawning code, and several related vehicle, pickup and weapon classes, hard-code the road's dimensions as bare numbers. These include the off-screen distance (1600), the lane width (187), the side merge-lane width and start (160 and 400), and the road width (935). The same values are repeated in many places with no indication of what they mean. Anyone retuning the road layout or screen size has to hunt down every copy and risks missing one. I want these dimensions defined once, under clear names, and used everywhere, without changing current gameplay.

Today AIVehicleSpawnStrategy uses 1600 in three roles. It is the despawn threshold in BottomLanes mode, where a model is destroyed once Runner.Distance exceeds 1600 plus the template's worldSize. It is also the base spawn distance for obstacles and for the boss vehicle. Lane placement in the straight-lane branches uses an int laneGap of 187. The RightSideLanes and LeftSideLanes branches use a merge-lane width of 160 and a starting distance of 400.0f. The same 1600 also appears as the projectile cutoff in BaseVehicleController and as bufferDistance in RoadRunner.Normalised. RoadRunner.Lane divides by 187f, and the pickup curve motion and WeaponSystem targeting scale by 935f. None of these literals says what it represents. That is the whole problem: the values are correct, but they are duplicated and unnamed.

I'll add named constants to GameConstants: VirtualScreenHeight for 1600, LaneWidth for 187, VerticalLaneWidth and VerticalLaneStart for the side merge lanes, and RoadWidth for 935. Then I'll substitute them at each site. The spawn code already reads GameSessionModel.LaneWidth when it computes the side-lane position. Another option would be to route everything through the session model, but screen height and merge-lane geometry aren't session state, so a static constants holder is the natural home. In RoadRunner.Lane I'll divide by GameSessionModel.LaneWidth rather than the new constant, because the spawn code already uses that property. I should check that it really equals 187, or the computed lane index will shift.

The main risk is type and value drift. laneGap is declared int, so GameConstants.LaneWidth has to be an int or the assignment won't compile. The distance expressions previously used float literals (1600.0f, 400.0f). If VirtualScreenHeight or VerticalLaneStart were ints, addition with float operands still promotes to float. But the BottomLanes comparison adds an int constant to worldSize, and its result is the same either way. Every constant must hold exactly the old value so that despawn timing, spawn offsets, lane centers and weapon spread stay identical. RoadRunner.Normalised also keeps a maxPosition of 467.5f, which is half of 935. It probably ought to derive from RoadWidth as well, but that needs a look before I tie them together.

The other classes that repeat these literals need the same treatment so the constants are truly the single source: BaseVehicleController, RoadRunner, BasePickupController and WeaponSystem. After that I'll search the project for remaining 1600, 187, 935, 160 and 400 literals that mean road geometry. I'll leave alone any that are coincidental.

A test should pin down that behaviour doesn't change. A BottomLanes model is destroyed just past the screen height plus its worldSize, and not before. Spawned lane positions for a given lane index match the old 187-spaced values, and side-lane distances start at 400 with 160 spacing. Boss and obstacle spawn distances equal 1600 plus their offsets. RoadRunner.Lane returns the same index for sample positions. Asserting the constant values directly would also catch an accidental edit later.